The PlayerController input handling is cluttered. Single-use booleans such as key, key2, key3 and flag4 hold the result of one check and are then tested right after. This makes the movement, turning, sitting and jump-reset logic harder to read than it should be. Tidy these spots so each condition reads directly, with the cat's behaviour unchanged.

In FixedUpdate, each check of A, D and W stores Input.GetKey in a local named key, key2 or key3, and the very next line tests that local. Another method does the same with S through a local called key, and with anim.GetBool("isIdle") through flag4. None of these locals is used anywhere else in its block. The names say nothing about what is being checked, so a reader has to look back at the assignment to learn which key or animator flag matters. I want to fold each one into its if condition. The value is read exactly where it was read before, so evaluation order and side effects stay the same. Rotation with rotSpeed, the Move(axis, axis2) call, setting isSitting and clearing isJumping all behave as they do now.

I am leaving flag2 alone. Its expression combines two animator bools and is longer, so inlining it is a separate readability choice. Its logic, which uses || between the negated isJumping and isSitting checks, is also not something I want to touch in a pure cleanup. Other flags that may exist earlier in the file stay as they are. Because this is a behaviour-preserving refactor, there is no new test to write. A manual check is enough: press A, D, W and S, and confirm the jump flag still clears on idle, as before.